The invitation icon converter still uses the old InfoIcon member names (Updated, Pending) and the old QuareFen.Wpf image loader namespace. Other code has moved to new names and to OfficeSuite.Framework.Wpf, so it needs to follow along, keep compiling and map the same icons.

Right now InvitationIconToImageConverter keeps a dictionary from InfoIcon to image keys. It lists Updated for "m_update_response" and Pending for "m_tentative_response". In Convert it casts the parameter to QuareFen.Wpf.IImageLoader. The InfoIcon enum is probably being renamed so that Updated becomes Info and Pending becomes Tentative, and the loader interface is moving to OfficeSuite.Framework.Wpf. The folder image converter and FolderExtensions go through the same kind of rename, so this file has to match or it stops compiling. I only rename the enum members and the namespace in the as-cast. The image keys stay as they are, so every icon still resolves to the same resource.

InfoIcon.None and the empty-string mapping stay the same. So do Accepted and Declined. A parameter that is not an image loader still gives a null imageLoader, just as before. A test should check that each InfoIcon value maps to its expected key, and in particular that Info gives "m_update_response" and Tentative gives "m_tentative_response". It should also check that passing an OfficeSuite.Framework.Wpf.IImageLoader makes the converter load an image. Any XAML or other code that still refers to the old member names or namespace needs a look.